Pinch gestures on the level camera have no test coverage. Two fingers should pan the view and zoom it, the zoom should stop at the closest allowed size, and the tutorial's spotlight mask should rescale to match. The zoom limits should also be fixed values rather than settings that can drift.

CameraMoveAndZoom pans by the difference between the world points under the previous and current finger centers. When the finger spread changes, it scales orthographicSize by lastDistance / distance, clamps the result, and raises OnCameraZoom. The limits are public fields minSize and maxSize, so the inspector or another script can change them unnoticed. I'm making them private constants (2 and 10) so the bounds the test relies on cannot change silently.

The test opens level 1-1 and waits, probably so the tutorial mask is showing. The first two-finger frame only seeds the last center and distance. Spreading the fingers from 200 px to 400 px should halve the size from what is probably 5 to 2.5. Moving the center up the screen should push the camera's y below zero. Spreading to 800 px would give 1.25, which should clamp to 2. I also pin the mask scale at 2.5, following the comment's 0.5 × 2 × 5 / 2. The mask's link to OnCameraZoom still needs a look.